The cash-closing report and the cashier-change ticket have no test coverage. When a register is closed, CreateCierreCajaReport should show what was collected during the shift net of the amount the register opened with, and list the opening and remittance movements. PrintArqueoCambioCajero should send a ticket with those same figures to the chosen printer. We need a test that pins both down so a regression in the netting or the printed text is caught. The local-currency setup that an existing cash test builds inline should be shared with the new one rather than copied.

One existing cash test builds its own currency world inline. It creates a pesos currency, saves it, and sets it as the local currency (IDMonedaLocal) of the branch's company. It then gives every other currency in the store a MonedaCotizacion dated yesterday, with Compra 40 and Venta 42. The closing scenario I want to cover needs exactly the same setup. Copying those lines would leave two versions that could drift apart, so I am moving them into a private static helper. It takes the context and the branch id, does the save, the local-currency assignment and the rating loop, and returns the pesos entity.

Order matters when the existing test uses the helper. It applies the dollar currency to the context first and then calls the helper. Because the helper saves before it queries MonedaSet, dollars are already stored when the loop runs and still get their 40/42 rating, just as they do in the inline version. The pesos variable becomes a local declared before the using block and assigned from the helper, so the later lines that read pesos.IDMoneda keep working.

For the new test I only need pesos. The efectivo payment type is taken from the store if one exists, or created if not, so the test does not depend on what Store.Instalacion seeds. I also make sure a Vale-type payment type exists. The report or the printer probably expects one, though that still needs a look. I set up an opening with 500 in cash pesos (theoretical and real both 500). I add a closing on the same register, linked back to the opening, with theoretical 1200 and real 1190. I then insert one VW_Movimientos_Caja row: a remittance (TipoMovimientoCaja_REMESA) of 300 in pesos at rate 1, tied to the opening.

The assertions should pin the netting. The report's DataSource must hold exactly one CierreDeCajaData with exactly one valued line. Its Recaudado must be 700, which is the closing theoretical 1200 minus the 500 opening, and its RendidoApertura must be 500. If the netting were dropped, Recaudado would show 1200, so this value is the core check. The movement groups, sorted, must be exactly "1 - Apertura" and "4 - Remesas". That shows the opening is listed and the remittance row is grouped correctly.

For printing I use a unique printer name built from "EPL" so that parallel tests don't collide in RawPrinter.Trabajos. I call PrintArqueoCambioCajero with the closing's id and assert that the single job for that printer contains "Rec 700.00 Rend 1190.00". Note that the printed "Rend" is the real counted 1190, not the 500 the report shows as RendidoApertura. Pinning both numbers in one string documents that difference and catches a mix-up between theoretical and real amounts.

Edge cases: the helper rates every non-local currency, including any that other tests or the installation create, so the loop must stay a broad query rather than a hard-coded list. Using one branch (ids.Item3) for both the rating and the cash records keeps the rate lookup consistent. No production code should need to change for this; the work is confined to the tests.